The record type used for saving and reminders exposes its core operations under opaque short names: `id` loads a record from an XML node, `ih` writes it out, and `wx` and `wy` give the start and end of the record's day in the current year. Callers and tests read as noise, and the doc comments have to explain one cryptic name with another. I want these four operations to have descriptive names that say what they do, used consistently by every caller, test and comment. Behaviour and the saved XML format must not change.

Today `TimestampedRecord.id(XmlNode)` reads FirstName and the other fields through `XmlConfig.GetXmlValue`. It returns false and leaves the record untouched when the name is empty. `ih()` builds the element string with `XmlConfig.BuildElement`. `wx()` shifts `Time.Date` into the current year, and `wy()` is `wx()` plus a day minus one tick. Nothing is broken. The problem is that the names carry no meaning, so `RecordList` parsing, `SerializeAll`, `ReminderRule.IsDue` and the comments around them are hard to follow.

I'll rename the four methods to `Load`, `ToConfigString`, `GetDayStart` and `GetDayEnd`. That fits the getter style that already exists, such as `GetRecord` and `GetLastRun`. A pure rename is the right scope. I could keep the old names as wrappers, but nothing outside the project seems to need them, so I won't. I also won't touch the bodies or the `StringTable.vr` element lookups, because the output format has to stay byte-identical. In `ReminderRule` I'll also rename the field `obirthday` and the constructor parameter `bde` to `record`. That needs `this.record` in the constructor and in `SetRecord`. While editing the doc comments, one of them on `Time` says "version" when it means "date", so I'll fix that too.

Every reference has to follow the rename. That covers `RecordList`'s load loop and `SerializeAll`, `ReminderRule.IsDue` including its interval-3 window check, and the interval doc comment. It also covers `RecordTests`, `ReminderRuleTests` and the `MainFormTests` helpers that write record files. I should probably search the rest of the project, such as the form code, for any remaining calls to `id`, `ih`, `wx` or `wy`. Those names are short enough that a text search will hit false matches, so the compiler is the better guide.

The existing tests should pin down that nothing changed. A record written with `ToConfigString` and read back with `Load` must round-trip "Ann & Bob", the timestamp and the escaped fields. A nameless node must still be rejected without mutating the record. `SerializeAll` must still wrap each record in the same table strings. `GetDayStart` must map 29 February to the 28th in non-leap years, and `GetDayEnd` must be one tick before the next day.